When a firmware upgrade fails partway, for example because the file can't be read or a line is too short, the tool gets stuck. The progress bar and tabs stay disabled, no further upgrade can start, and the user sees no clear error. Even a successful upgrade leaves the serial port in the bootloader's 8N1 framing rather than the user's configured data bits, parity and stop bits, so later communication with the device can break. A failed upgrade should report why it failed and return the tool to a usable state. Any upgrade should leave the port in its original framing.

The upgrade routine takes FirmwareUpgradeMutex at the start. It then opens the firmware file outside the try block and runs the phase loop inside a try whose finally only disposes the StreamReader. The UI reset through the dispatcher, the "upgrade finished" message and ReleaseMutex all come after that finally. An exception from File.OpenText escapes before the try is even entered. An exception thrown inside a phase runs only the dispose. In both cases the progress bar, the start button and tabControlMain stay disabled and the mutex is never released, so the next upgrade attempt blocks on WaitOne.

There is a second, quieter bug. Per the existing flow, phase 1 switches the port to 8N1 for the bootloader. Phase 5 then "restores" the port by passing MainWindow.SerialComPort.DataBits, Parity and StopBits back into SerialPortConfig. By that point those properties already hold the bootloader's 8N1 values, so the restore is a no-op. I fix this by capturing the three framing values before anything touches the port and using the captured values in phase 5. The baud rate is still taken from the port as it is now, as before.

For failures, I move File.OpenText inside the try and add a catch for everything except ThreadAbortException. The catch shows the exception message and sets enOfFileFound to true, which suppresses the success message afterwards. ThreadAbortException is excluded because a closed port has already shown its own message and aborts this thread. Catching it would only produce a second message, and the abort is re-raised anyway. The cleanup moves into the finally so it also runs during an abort, since code after the try would not. The cleanup covers the file dispose, the dispatcher Invoke that resets the UI, and ReleaseMutex. I could have placed the release in the catch as well. But then the abort path would still leak the mutex, so the finally is the single place for all cleanup.

Restoring the framing in the finally is guarded by phase > 0 && phase < 6. At phase 0 the port has not been switched yet. At phase 6 the loop finished normally and phase 5 has already restored it. A failure inside phase 5 after its own restore call would apply the same settings twice, which is harmless. Note that this restore runs inside the finally. If SerialPortConfig itself throws there, the UI reset and the release are skipped, so I need to check how that method behaves on a closed port.

A test should cover four cases. First, a missing file: the user gets the error message, the controls are re-enabled and a second upgrade can start, proving the mutex was released. Second, a file with a short line in the middle of the data phases: the port ends up back in a non-8N1 framing such as 7E1. Third, a successful run: the original framing is restored and the finished message is shown exactly once. Fourth, a port closed mid-upgrade: exactly one message appears and the UI still comes back.